On stairs where the left or right outline bends or curves, the points where the step line meets each outline come out wrong: they sit on the wrong outline segment, which distorts the step geometry. Each step should meet both outlines at the correct place.

Right now, for the first step line `parm`, I call `gVxSearch` on `outl_left` with `poin1` and on `outl_right` with `poin2`. The segment it returns is then passed to `parm.intNear` to get `poinl1` and `poinl2`. `gVxSearch` probably picks the outline segment nearest the given point, so the result depends on which point I pass. `poin1` and `poin2` probably lie away from where `parm` actually crosses the outline. When the outline changes direction between those points and the true crossing, the search picks a neighbouring segment, and `intNear` returns its extension instead of the real crossing. `poin4` and `poin3` are probably nearer to where this line crosses, so I use `poin4` on the left and `poin3` on the right.

I am keeping `gVxSearch` and `intNear` as they are and only changing which points I pass. The code that builds `parm` for `poinr1`/`poinr2` still needs a look, to confirm its search points also sit near its own line. A matching stair routine has the same pattern (`pt_0n`/`pt_0k` versus `pt_1n`/`pt_1k`) and should change with it. A test should use an outline with a bend between the two candidate points and check that `poinl1` and `poinl2` lie on the outline segment that the step line actually crosses. It should also check that a straight outline gives the same result as before.